The data-access query methods have misleading or oddly cased parameter names. `EntityVisibilityMode` is PascalCase, `remoteLocationSyss` actually filters status types, `factive` is unclear, and two device query methods carry a stray "e". Callers should read clearly and match the project's naming style.

In the DAEIOBoard data layer, `GetStatusesQuery` and `GetStatusTypesQuery` take a parameter called `EntityVisibilityMode`. When it equals 1, the query keeps only rows with Visible = 1. The PascalCase name breaks the lowerCamelCase used for every other parameter. Renaming it to `entityVisibilityMode` changes the named-argument call sites, and this startup code that queues the status type and status queries is one of them. In the same pass I'm fixing the other naming problems. The parameter feeding `u.StatusTypeSys` was called `remoteLocationSyss` and becomes `statusTypeSyss`. `factive` becomes `activeRollCallOnly`. `GeteDevice...Query` becomes `GetDevice...Query`.

Because these are renames and not overloads or obsolete aliases, the compiler will flag every named-argument caller. Other call sites of these methods still need a look. Behaviour stays the same: mode 1 still filters on visibility, and the same IN and WHERE clauses are built. A test should check that passing 1 still returns only visible statuses and status types, and that passing null returns all of them.